LogMonitor subscribes to Unity's log message event when it wakes up but never unsubscribes. After the component or its GameObject is destroyed, the handler keeps receiving log messages. Destroying the monitor should end its subscription, so a dead component no longer reacts to logs.

Right now Awake adds LogCallBackHandler to Application.logMessageReceived, and the comment there says outright that the handler is never removed. Application.logMessageReceived is a static event, so it keeps a reference to the component past destruction. Every later log then reaches SetLogData on a destroyed MonoBehaviour. If the scene reloads, or several monitors come and go, each destroyed instance probably leaves its own stale subscription behind.

The simplest fix is to pair the subscription with an OnDestroy that removes the same handler, and to correct the Awake comment to match. I could use OnEnable/OnDisable instead, but the subscription lives in Awake, and Awake also does one-time setup of the style and geometry. Keeping the Awake/OnDestroy lifetime matches that and leaves the current behavior unchanged while the component is disabled. A test should destroy a LogMonitor, emit a log, and confirm its handler is no longer invoked.